Several helpers for license data in Module1 still carry short, meaningless names such as elz, deq and dgf. The array types they work with have names like ik and bx. Readers and tests can't tell what these helpers do without tracing their bodies. They should get descriptive names that match the rest of the module, like DestroyChangeLogEntry and DestroyFileRef, with behaviour left exactly as it is.

In this file, elz is an empty destroyer for a LicenseInfo2 and deq is an empty destroyer for a LicenseRef. Next to them sits DestroyFileRef, which already has a readable name. dgf copies one CAddLicenseCommand2 into another and takes an fGenerateNewId flag. I'm renaming them to DestroyLicenseInfo, DestroyLicenseRef and CopyAddLicenseCommand to follow the Destroy*/Copy* pattern the module already uses. I'm not changing signatures or bodies. Only the identifiers change, so the parameter types and the MarshalAs U1 on the bool stay as they are.

Every caller has to follow. The element-removal path for license infos calls elz before delete with size 40, and it also needs to switch from ik to LicenseInfoArray. The array struct bx becomes LicenseRefArray, des becomes RemoveAllLicenseRefs, and dep becomes ResizeLicenseRefArray, with their doc comments updated to the new names. dgg, which probably wraps dgf, becomes CloneAddLicenseCommand. The tests that reference dgg, ik and bx must build against the new names. The existing size and slot-pointer tests are enough to confirm nothing changed in behaviour. I still need to search for any other call sites of deq and dgf.